The example application's options tree lists only the Tree view, Dual list, Dialogs and Export pages, so there is no way to try the embedded browser control or the Crystal report viewer from the demo. I'd like a Browser page that displays a small local HTML page, and a button on the Dialogs page that opens the report viewer on the Gifts report. That way both components can be checked by hand.

Today MainForm builds a BBTreeView whose root nodes come from a fixed array of page names. Each name maps to a control stored in mPages. The Dialogs page is a set of buttons made with AddButton, including the SQL folder browser, and Export is a ctlExport inside a panel. The browser and the report viewer have no entry point anywhere in the form, so they never get exercised. The simplest fix follows the existing pattern. I append "Browser" to the page-name array so a node appears for it. I add one more AddButton call before mPages("Dialogs") is assigned, and it constructs frm_CrystalViewer with ReportFile = "Gifts.rpt" and shows it modally with Me as owner.

For the browser I want content that doesn't depend on the network. So I write a tiny HTML file into Path.GetTempPath(), create a BBBrowser docked to fill, and pass the file to Navigate2 as a file URI built through New Uri(...).AbsoluteUri, which handles spaces and backslashes in the temp path. Then I register the browser under mPages("Browser") so the existing page-switching code probably picks it up with no further change. That still needs a look. Two things are worth a manual check. "Gifts.rpt" is a relative path, so the viewer depends on the working directory. Rewriting the temp file on every start should be harmless. A test should confirm that selecting the Browser node shows the page text and that the new button opens the viewer.